The registry data provider mishandles two cases. A search base such as "HKCU\Software\Foo" does not read that key: it reads the root of the current user hive. Renaming a key, which copies it, also changes its values. A QWord value may not keep its kind, and an expandable string such as "%HOME%" is saved already expanded. Current-user paths should read the key they name, and a rename should keep every value's kind and raw text. Tests should cover both cases.

In `search`, the hive defaults to `RegistryHive.CurrentUser` and `rk_FDN` stays empty. Only an "HKLM" or "HKCR" prefix fills in the subpath. So "HKCU\..." falls through to the default and reads the hive's root key. The fix I choose is a third branch for "HKCU" that takes `Substring(5)` the same way the other two do. I prefer this to stripping any unknown prefix, because other paths keep the documented root-of-hive behaviour, and the comment above the branches needs updating to say so.

Rename works by copying through `recurseCopyKeys`. That method calls `GetValue(s)`, which expands environment names, and `SetValue(s, o)`, which infers the kind from the CLR type. A `long` is probably not stored back as QWord, and an ExpandString comes back expanded. The copy should read with `RegistryValueOptions.DoNotExpandEnvironmentNames` and write with `rkSource.GetValueKind(s)`. While I am in there, I will dispose the subkey handles opened during the recursion, and the one opened only to check whether a key exists in the rename path.

For tests, the fixture gets a QWord `q` and an ExpandString `e` with "%HOME%" under "a". After the existing rename to "renamed", the test asserts that `q`'s kind is still QWord and that `e`, read unexpanded, is still "%HOME%". A new test creates `key\a` with `v`="user" under the current user hive. It searches "HKCU\" + key one level deep and asserts a single child whose `v` is "user". It deletes the tree in a finally block so that a failure leaves nothing behind.